The update host and its sibling background hosts expose their timing values publicly and carry a start-once guard, which adds surface and code for a case we don't expect to hit. I want them trimmed to what the app actually uses, so they are simpler to read and maintain.

Today AppUpdateHost publishes MaxCheckAge (one day) and PollInterval (one hour) as public static fields. Start first flips _started with Interlocked.Exchange and returns early on a second call, then fires RunAsync with the _stop token. ScheduleHost has the same guard and a public TickInterval. The values look like internal tuning rather than API, so I'll make them private. If anything outside the class still reads them, the build will tell me.

Dropping the guard means a second Start call would launch a second RunAsync loop. So before I remove it, I need to check every caller and confirm each host is probably started exactly once at app startup. With the guard gone, _started has no other use and goes too. Nothing else in Start or the loop changes. A test that is still worth having is that one Start call begins polling and that Dispose cancels it through _stop.